The action types the client uses for checks and calibrations are named inconsistently. The GSDF check, the DICOM calibration and the 3D LUT calibration are spelled differently from the services that run them and from the names that end up in history records and report file names, for example a GSDF report like "..._CheckGsdf_Failed.PDF". The goal is one spelling per action everywhere: in the client's execution and cancel handling, in stored records, in schedules and in exported report names. Each action should then match its history entries and reports reliably.

The client's main execution code switches on Models.ActionType in two places. The run switch and the cancel switch both have cases for CheckGSDF, CalibrateDICOM and CalibrateLut. The handler on CheckGsdfAppService.CheckResultsChanged also sets _actionType to CheckGSDF before raising QAExecutionStatusChanged. The services are called CheckGsdfAppService and Calibration3DLutAppService, and the base service writes result.ActionType.ToString() into Record.ActionType. The report name is built from that string too. So the enum member's name is part of the stored data, and these spellings do not match the rest of the code.

I'm settling on one set of names in the model enum: CheckGsdf, CalibrationDicom and Calibration3DLut. The numeric values stay as they are, and ScheduleType mirrors the same names and values. I could add alias members that share a value, but that would make ToString ambiguous for a value with two names. Since the name is what gets stored and put into file names, the enum should have exactly one name per value. That leaves this file with a mechanical rename in each switch and in the GSDF progress handler. The branch bodies stay untouched, including the confirmation dialogs and how each case cancels.

Other code probably refers to the old member names too: view models, history filters that compare ActionType strings, and schedule mapping. All of it needs a search so nothing still uses the old spellings. I also need to check whether older records were written under the previous names, because a lookup by the new string would not find them. A test should pin the record string and the report file name. Exporting a GSDF history row should give "20240102-03.04.05_MON1_SN42_CheckGsdf_Failed.PDF", and the service should store "CheckGsdf" as the record's ActionType.